When one remote content image cannot be saved because its target folder cannot be created, the whole download worker breaks and later images never arrive. Only that one image should fail. Every other image in the config should still be fetched and recorded locally.

The download loop in the manager takes an entry off `_queue`. If `info.createFolder` is set, it calls `Directory.CreateDirectory` on the parent of `info.localPath`. Then it sets `info.success` from either an existing file or `DownloadFile`. Nothing catches a failure there. Suppose an image path like "file/icon.png" sits where a plain file called "file" already exists: `CreateDirectory` throws. The entry never reaches `_finished`, and probably the worker thread dies, so every queued image after it is lost. I'll wrap both the folder creation and the download in a try/catch that sets `info.success = false`, so the entry is still enqueued to `_finished` as a failure. I'd rather catch per item than pre-check paths, because other IO errors could fail the same way.

The content test should make `dataPath/t/file` a regular file and serve a config with a "blocked" image at "file/icon.png" and a normal "icon" at "icon.png". It should wait until `images_local/icon` shows up after `ReadNewConfigIfDownloaded`, then assert that `images_local/blocked` is still null.